`ByteToValue` is meant to read a big-endian unsigned value of `ilen` bytes from a buffer at a given offset. It only works when the length is exactly 4. Shorter lengths fail, and longer ones lose their high bytes. It should correctly decode any length from 1 to 8 bytes.

Today `ByteToValue` copies `ilen` bytes into an array of exactly that size, reverses it, and calls `BitConverter.ToUInt32`. Below 4 bytes that call throws, because it needs four bytes from index 0. Above 4 bytes, after reversing, it reads only the first four bytes, which are the least significant. So an 8-byte value loses its upper half, even though the method returns `ulong`. I fix this by always using an 8-byte buffer. The big-endian input goes right-aligned at position `8 - ilen`, so the unused leading bytes stay zero. Then I reverse the buffer and read it with `ToUInt64`.

A shift-and-accumulate loop would also work. Keeping the reverse-plus-`BitConverter` pattern matches the surrounding helpers, with the same assumption about host byte order as before. For `ilen` above 8 the start index goes negative and it throws, which is reasonable for a `ulong`. An `ilen` of 0 yields 0. Tests should pin down a 2-byte round trip through `ValueToByte`, a 3-byte read at a nonzero offset, and an 8-byte value whose high bytes matter.